In the wizard host's wizard area, collapsing or expanding the page area resizes the wizard area, its border and the scroll-down button, but the scrolling content inside does not follow. When the page area opens or closes, the scrollable region keeps its old height and ends up clipped or overhanging the border. The scroller should track the area's height in every case, both the immediate resize and the animated open/close.

Right now the immediate shrink path reduces this.Height, moves _scrollDownButton with Canvas.SetTop, and reduces _border.Height, each by _parentWizardHost.PageArea.Height plus 2. The closing and opening handlers run DoubleAnimations on HeightProperty for the area and for _border, with FillBehavior.HoldEnd. Nothing touches _scroller, so its height stays fixed while everything around it moves. That mismatch is the bug.

The simplest consistent fix is to treat _scroller exactly like _border. In the immediate path I subtract the same amount from _scroller.Height. In OnPageAreaOpening and the closing counterpart I build another DoubleAnimation toward _scroller.Height plus or minus the same delta, with the same duration and HoldEnd, and start it on _scroller through WizardHostWizardArea.HeightProperty. As the existing comment says, that property is FrameworkElement's, so it works on the scroller too. I could derive the scroller height from the border through binding, but the surrounding code already drives each element explicitly, so I match that pattern. One caveat I still need to check: with HoldEnd, reading _scroller.Height afterwards returns the animated value and not the base one, the same as for _border. Repeated toggles therefore compute from the animated value. I keep that behaviour unchanged. A test should check that after open, close and the immediate resize, the scroller's rendered height stays aligned with the border's.